Building a sprite or text mesh with the helper's Add method tries to attach an abstract Renderer, which cannot be added. It should produce the same component setup the editor would, without error or a spurious renderer step, so setups built this way match real scenes.

Right now Add puts a Camera in front of a tk2dCamera when none exists, then gets or adds the requested component. For any type assignable to tk2dBaseSprite or tk2dTextMesh it also calls AddComponent<Renderer>() when the object has no Renderer. Renderer is abstract in Unity, so that call can never give a usable component. At best it fails and logs an error. The comment promising "a sprite or text its Renderer" describes something the code cannot do.

I could swap in MeshRenderer, but I expect the sprite and text classes declare their renderer requirement themselves, so adding the component already brings the right concrete renderer. That still needs a look. If so, the cleanest fix is to drop the branch and correct the comment, keeping the camera handling as it is. Tests should check that adding a sprite and a text mesh logs no error and leaves a working renderer on the object. They should also check that a tk2dCamera still gets its Camera, and that calling Add twice returns the existing component.